In ItemContainer, the boolean used when adding an item to a slot is named `fullStackSize`, but it is true when the stack still has room. The name says the opposite of what the value means, which makes the stacking condition misleading to read and easy to break later.

When an item is placed into a slot, the code computes `empty`, `sameItem`, and a third flag, `fullStackSize`, set to whether the slot's current `stackSize` is below the item's `maxStackSize`. The comment above it already says it is true while the stack still has room, so the behavior is right but the name reads as "the stack is full". Anyone reading `sameItem && fullStackSize` would assume the check admits items into full stacks. That invites someone to "fix" it by negating the comparison, which would break stacking.

I'm renaming the local to `stackHasRoom` so it matches both the comparison and the comment. I'm not inverting the logic to make the old name true, because that would turn a purely cosmetic fix into a behavior change. The variable is local, so only its use in the `if` condition has to change with it. No test is needed beyond confirming that stacking still accepts items up to `maxStackSize`.